Two playback features are missing from the explorer. First, a point-to-point clip has nothing to fly between: when such a clip is opened, or its keys change, or an entity is deleted, the map objects behind its keys are never handed to the path builder. Second, the play button on an event row does nothing useful. It should play that event's last used clip, or its first clip if there is no last one, without switching the explorer panels. The row should show a playing state until the playback ends or the button is pressed again.

Today the bootstrap wires the clip controller through `JoinClips`. It also opens the workspace with the user's last event. Nothing listens to the event row's play button, and nothing connects a point-to-point clip's keys to the `PointToPointBuilder`. So a point-to-point clip has no markers to travel between, and pressing play on an event has no effect. I need a serialized reference to the builder. I also need one more wiring step, `JoinPlayback`, called right after `JoinClips`, so that all the playback hookup lives in one place.

For the markers, I rebuild them whenever the clip's key set might have changed. That covers three moments: the clip is opened, the key panel changes, or an entity is deleted. The rebuild clears `Markers`, resolves each key through `sceneEntitiesController.SceneObjectsStorage.TryGetEntity`, and takes the scene object's game object. Keys with no scene object are dropped rather than passed as nulls, and the builder is initialised with empty route and point lists. Clips of other types return early. This assumes `clipController.GetContext` is valid when the key panel or deletion events fire; that still needs a check.

For the play button, I keep a single `playing` event in a closure. Any press first ends the current playing state. It clears the row's indicator, and if `VideoPlayer.IsPlaying` is true it stops playback with `StopPlaybackAtEnd`. If the press was a stop, the work ends there. Otherwise the event's content may never have been loaded, so I reuse `_loadedEvents` to load it at most once, the same way opening an event does. Then I pick the clip whose id and entity type match the event's `LastEntityId` and `LastEntityType`, falling back to the first clip. With no clips at all, I reset the row to not playing and return. With a clip, I open the event and the clip through the existing controllers, passing the extra flag that probably suppresses the panel switch. Before loading the clip content I await `ContextDataSaver.CurrentSaveTask`, so pending saves land first.

The playing state must also clear on its own when playback finishes. So I subscribe to `videoPlayer.OnPlaybackComplete` and reset the row only if something is still marked as playing. Other parts still need to change: the workspace view has to expose the play event and `SetEventPlayingState`, the controllers' `Open` overloads need the extra flag, and the video player needs the completion event and the stop call.

Tests should pin down that pressing play on an event row runs its clip and marks the row as playing. The mark should clear at the end, and a second press should stop playback. They should also cover an event with no clips, and point-to-point clips getting markers only for keys that have scene objects.